The 左右裙 (left/right skirt) list form spells out its base types with a redundant `global::` prefix: the base form, the `txtName` field, the input-finished delegate and the handler parameters. Its sibling list forms are being tidied at the same time. These references should use the same plain `CommonAll...` style as the rest of the code, so the forms read consistently. The form's behaviour must not change.

Right now `FrmList_ZYQ` refers to `CommonAll.MyForm.FrmV1_List`, `CommonAll.MyControl.CtData_Txt`, `CtData.U_InputFinsh` and `CtData` through `global::`. The prefix only matters when a nearer namespace or type named `CommonAll` would shadow the root one. This form sits in `Model.BaseInfo.ZYQ`, and other code already writes plain `CommonAll.DataDB...` and `CommonAll.GridTools...`. So dropping the prefix probably resolves to exactly the same types, but that still needs a compile to confirm. I'm doing the same cleanup in the user list form, `FrmUser_List`, where the two rights-button handlers are also renamed, so both read alike.

This is cosmetic only. The wiring stays as it is: `txtName.u_InputFinsh` still goes to `txtName_u_InputFinsh`, which calls `DataLoad`. The grid's double-click also stays. `txtPerName_u_InputFinsh` keeps its body and only gets the shorter parameter type. I'm leaving the handler names as they are, since only the spelling of the type names changes.

No new test is needed. The check is that the project builds without ambiguity errors. After that, typing a name in the search box and finishing input should still reload the list, and double-clicking a row should behave as before.